In the grid tests, reading which classification (AgrupacionIdSAT) a stored CFDI belongs to is spelled out in three separate places. One test calls BatchTests.Sql inline. Another defines its own local lambda. A third builds the query by concatenating the UUID into the SQL string and calls SqlHelper.ExecuteScalar directly. This duplication makes the tests harder to read, and the three copies could drift apart. I want a single shared way for these tests to look up a CFDI's stored classification by UUID, always parameterised, with no change to what any test asserts.

Right now three tests in this class each read gMaestraSAT.AgrupacionIdSAT for a UUID, and each does it differently. The summary test that imports cfdi40.xml calls BatchTests.Sql with the "@U" parameter inline and wraps the result in Convert.ToInt32. AnabListsTheCfdiOfEachSummaryRowClickedInTurnASupplierRowToo declares a local Func<string, int> called agrupacion that does the same. The reassignment test, which checks that xANC140010 moves one CFDI and leaves another alone, concatenates the UUID into the SQL text and runs it through SqlHelper.ExecuteScalar with Conn.

The problem is the copy-paste itself. The query text is identical in all three places, yet one copy skips parameterisation and uses a different helper. That makes the assertions noisy. In the reassignment test the "to" and "from" checks are buried inside long expressions, and the intent (this one moved, that one stayed) is hard to see.

I'll add a private static helper next to Clasificacion and the other local helpers, with a one-line summary comment. It returns Convert.ToInt32 of the parameterised BatchTests.Sql query, so every caller goes through the same path the first two tests already use. I could have promoted the local lambda from the Anab test, but a lambda is scoped to one method. A static expression-bodied method matches how Clasificacion is written, so I'll follow that style.

The third call site moves from SqlHelper.ExecuteScalar with Conn to BatchTests.Sql. I should confirm BatchTests.Sql runs against the same database connection these tests use. The first test already relies on it in this class for the same table, so it very probably does. The UUIDs involved are generated or fixed test values, so binding them as a parameter instead of quoting them changes nothing about which row matches. If the query finds no row, the scalar comes back null, and Convert.ToInt32 of a null object returns 0 rather than throwing. The old code behaved the same way.

No other call sites need to change beyond these three. The local agrupacion lambda goes away entirely, and the Func usage there disappears with it. The int declarations in the summary test keep their shape, so "mine" and "other" are still declared together on one line.

The behaviour the tests pin down stays the same. The Anab test still expects the Cce UUID alone under its own classification and Pago20 among the rows of its classification. The reassignment test still asserts that the moved CFDI now carries "to" and the kept one still carries "from". Running the affected tests should give the same outcomes as before. A pass confirms the shared lookup reads from the same place each inline query did.